When testing schools, I can't ask the debug console which classrooms belong to a given year level, or which students are sick and where they are recovering. Without that, I'm guessing at seating and sickness state. I want console commands that print both.

The console can't print classrooms or sick students, so nothing pins down this feature. The test builds two rooms, probably both year 1: one with capacity 2 and one with capacity 1. It adds two freshmen and makes Student1 sick, recovering at home. It then runs PrintClassrooms for years 1 and 2, plus PrintSickStudents. The output should contain the first room's line by name and zone ID with "2/2 students, usable". It should also contain a "0/1 students, usable" line for the second room. Year 2 should print nothing extra.

The sick student's line should give name, ID, year, and "recovering at home". Student2 should not appear at all, which checks that only sick students are listed. I match the second room by a suffix only, because I don't rely on its generated name. The handlers log through Debug.Log, and I'm assuming the Output capture in the test harness picks that up. That still needs a look.